The throw-trajectory preview for thrown skills should read the skill's speed and alive time the same way the rest of the skill code does now. That way the previewed arc matches the actual throw and keeps building as skill data access is reorganized.

While the preview is showing, this code refreshes mUseAngle from the aim hit point. It builds the throw velocity from mSkillData.Speed and passes mSkillData.AliveTime into mThrowLine.SetThrowLine. The surrounding refactor is changing how roles, action states and skill data are reached. For example, RoleController.Instance becomes CharacterStatus.Instance.GetRoleController(), and NetworkFrame.ActionState becomes Role.ActionState. The direct mSkillData field reference is probably going away in favour of the SData accessor, so I switch both reads to SData.Speed and SData.AliveTime.

I keep mUseAngle and the preview-only refresh as they are. UseSkill still throws along the last previewed direction. I should confirm that SData is non-null whenever the preview runs, and that it exposes the same Speed and AliveTime values. I also need to check other places in this class that still read mSkillData. A test should check that the preview line's velocity and lifetime equal the skill's configured Speed and AliveTime.